In the SQL Manager query window the toolbar misbehaves while a query runs and on Mono. While a query executes, the window is frozen: Break, Ctrl+Q and the duration timer do nothing until the query finishes. Under Mono, enabling and disabling the Open, Run and Break buttons fails, because the toolbar lookup there is case-sensitive. The toolbar's Find and Find Next buttons also do nothing. They should run the same searches as Ctrl+F and F3 in whichever pane has focus. A running query must be cancellable, and the window must work the same on Mono.

Right now, after starting the asynchronous command, the code spins in a loop that checks tResult.IsCompleted and sleeps 100 ms each pass, but it never pumps messages. So the toolbar click that would call tSQLCMD.Cancel, the Ctrl+Q shortcut and the timer ticks all sit in the queue until the loop exits. Calling Application.DoEvents inside the loop is the least invasive fix, since the surrounding code is synchronous and expects to resume with the result. Moving to a full async rewrite would touch far more. DoEvents re-enters handlers, but Set_Buttons has already disabled Open and Run before the wait, so a second run should not start. Set_Buttons uses lowercase keys and relies on a comment claiming that ToolStripItemCollection ignores case, which Mono's does not. I'll use the exact item names "Open", "Run" and "Break" and correct the comment.

For Find and FindNext in the toolbar's click handler, I'll build a KeyEventArgs for Ctrl+F or F3. If the active control is splitSQL and its active child is dgResult, I'll route it to dgResult_KeyDown, otherwise to txQuery_KeyDown. That reuses the existing search logic instead of duplicating it. Tests should check that Break cancels a running query, that the button enabled states flip correctly by name, and that Find reaches the grid or the editor depending on focus.